The combat screen (and a few neighbouring screens) has terse, unclear field and method names. The three on-screen combat messages are held in constants named msg1, msg2 and msg3, so a reader has to find where each is drawn to learn which is which. The helper that refreshes the player's HP text is spelled UpdatePlyrHPString, while its sibling helpers spell "Player" in full. This is a readability cleanup: give these members descriptive, consistent names so the combat drawing and update code reads clearly. Behaviour and displayed text must stay exactly the same.

Right now the combat screen holds three private const strings, msg1, msg2 and msg3. They are "Enemy was destroyed!", "You were destroyed!" and "Starting in... ". In Draw they are chosen by a chain of conditions on tickingDown and on the structure of the enemy and the player. The third one has (3 - timer.Elapsed.Seconds) appended to give the countdown. Because the names carry no meaning, that chain is harder to follow than it needs to be. The HP helper UpdatePlyrHPString is also called beside UpdatePlayerPercentString, UpdateEnemyPercentString and UpdateEnemyHPString, and is the only one that abbreviates. I want names that state intent. Those are enemyDestroyedMessage, playerDestroyedMessage and countdownMessage for the constants, and UpdatePlayerHPString for the helper.

This is a rename only. I am not moving the strings into a resource table or folding them into one format helper, even though the repeated DrawString calls at the same position hint at that. That would change structure and risk changing output, and the goal is just clarity. The string values, positions, colours and conditions all stay as they are. I also leave alone the odd condition player.Structure >= 0 in the countdown branch. Fixing it is not part of a naming pass.

All of these members are private. So the only callers to update are inside this class: the constructor-time initial refresh, the collision damage path that calls the HP update after player.SetDamage, and the three DrawString calls. I will do the same kind of tidy-up in the related screens too, such as sf2 becoming bigFont and startPos becoming playerPos behind the PlayerPos property. Those are also internal to their classes, or hidden behind an unchanged public property. A successful build is the main check. A quick play-through should show the same three messages and the 3, 2, 1 countdown as before.